The queue items' accessors and the slideshow methods that return them use misleading names. A queue item's ForecastSet reference is called a "location", although everywhere it is used it is the flavor the song plays with. GetSeasonPhotos and GetAllPhotos return song queue items, not photos. The player's IsPlaying returns true when playback is paused. These names invite bugs, because readers take the code to mean what the names say. The names should describe what the values and methods really are, and runtime behaviour should not change.

Inside Slideshow, the Detach helper clears a queue item's ForecastSet whenever that reference is the same instance as Source, compared with ReferenceEquals. DetachSource's documentation calls that ForecastSet a "location". GetSeasonPhotos returns the live stored list for one season and creates an empty entry when the season has none. GetAllPhotos gathers the items of every schedule into a new list. The picker gets its candidates by calling GetSeasonPhotos on the current season. None of these are photos or locations. The ForecastSet a QueueItem holds is the flavor that FlavorControl repoints by title. The items are songs.

This should be a pure rename. QueueItem's field, constructor parameter, Deserialize parameter, GetLocation/SetLocation and its title matcher become flavor-named. The Slideshow accessors become GetSeasonSongs and GetAllSongs. MediaPlayer.IsPlaying becomes IsPaused, because it compares GetMode() with StatusInfo.Paused. I keep the semantics exactly as they are. Detach still compares by reference, not by title. The current-season lookup still creates the entry on demand. The serialized format, field "2=" holding the title, does not change, so saved data still loads. I am not adding a second set of names alongside the old ones; that would keep the confusion alive.

Every caller has to move with the rename. That includes FlavorControl's re-pointing lambda and every other user of IsPlaying. I still need to check that the compiler catches each one. A caller that uses IsPlaying expecting "is playing" now shows up as a bug to fix, not something to hide. For tests, a serialize/deserialize round trip should keep the flavor matched by title. DetachSource should clear only the exact instance, not an equal-titled copy. IsPaused should be true only in the Paused mode.